On devices set to a locale that writes decimals with a comma, such as German or French, the recharge add-up avatar setup breaks. Configured model scale, position and angle values like "1.5" either throw or come out wrong. These values should parse the same way on every device, whatever its regional settings.

`ParseAvatar` in `table_recharge_addup` turns the `model_scale` string into a float. It splits `model_position` and `model_angle` on '#' and turns each of the three parts into a float for a Vector3. All of this uses plain `float.Parse`, which reads the number with the current thread culture. The table data is probably authored with '.' as the decimal separator. Under a comma-decimal culture, "1.5" is either rejected with a FormatException or has the dot read as a group separator. So the avatar's scale, position and rotation depend on the player's locale.

I'll pass `CultureInfo.InvariantCulture` to each of the seven parse calls and add the System.Globalization using. Setting the thread culture globally at startup would also work, but that reaches much further than this parser. Other places in the project that parse config floats probably share the same problem and are worth checking separately. A test should set the thread culture to something like de-DE and check that `ParseAvatar` yields 1.5 and the exact Vector3 components for dotted input.